The form page in the App2 views no longer builds against the current models. Its switches over the form element type use element names that the `FormElementType` enum in App2.Models does not have. The enum also has no entries at all for hidden, email, password, range, search, tel, url and week inputs.

Creating the page from a saved draft also calls the order tree item constructor in a form it does not accept.

The page should compile again. It should keep reading and restoring values for every supported HTML input kind, so saved form drafts fill back in correctly.

Today the page collects form values by running JavaScript in the hybrid view. Checkboxes and radios are read through `.checked`. All text-like inputs, textareas and selects are read through `.value`, addressed via `getElementsByTagName` and an index.

Restoring works in two ways. Elements with an id get `.checked` set from the stored value, which is inserted unquoted as a boolean literal, or get `.value` set from the JSON-serialized string. Elements without an id are matched by name, and for checkboxes and radios the code counts how many elements share that name. The behaviour of these branches is fine. The problem is that the case labels name members like `Checkbox`, `Radio`, `Text`, `Datetime` and `Textarea`. The enum uses a different scheme, with `InputTime`, `InputMonth`, `Select` and `TextArea`, so none of the old labels resolve.

I could add the old short names to the enum as extra members. That would leave two spellings for the same concept, and the enum's existing members already use the `Input*` scheme. So I rename the case labels to the enum's own naming: `InputCheckbox`, `InputRadio`, `InputText`, `InputNumber`, `InputDate` and `TextArea`. The old `Datetime` label becomes `InputDateTimeLocal`, which matches what an HTML datetime-local input actually is. Hidden, email, password, range, search, tel, url and week have no counterpart in the enum yet, so I append them at its end. I probably also need to confirm that `InputCheckbox`, `InputRadio`, `InputText`, `InputNumber`, `InputDate` and `InputDateTimeLocal` already exist there. All three switches (read, restore by id, restore by name) need the same set of labels so they stay consistent.

Appending keeps the ordinal values of the existing members unchanged. That matters if element types are stored numerically inside saved drafts. If drafts store the type by name instead, older drafts written with the old names could fail to map, so the draft serialization still needs a look. I also need to check the code that turns an HTML `type` attribute into a `FormElementType`. If that parser never produces the new members, hidden or email fields silently fall through every switch and are neither saved nor restored.

For the factory that builds the page from a draft, the `AuftragsbaumItem` constructor now expects three more arguments than the five the code passes. The hand order flag stays derived from `HandauftragsId.HasValue`, with the empty string as the second argument. For the new trailing parameters I pass `false`, `string.Empty` and `null` as neutral values. I still need to check what those parameters mean, to be sure a draft-opened order is not mislabelled. The two popup `using` directives are probably stale, since nothing in this file seems to reference those namespaces any more. I remove them, but I should confirm that the namespaces do not supply anything else here.

A test should round-trip one element of each input kind through the read path and both restore paths. It should cover an element with an id and one matched only by name, and a radio group where several elements share one name. Checkbox values must come back as `true` or `false` and not as quoted strings. Text values containing quotes must survive the JSON escaping. A draft with and without a `HandauftragsId` should also open with the hand order flag set accordingly.